The log only works if a "log" folder already exists next to where the app runs. When it is missing, log entries are never written. Also, when a key press ends the app, messages still waiting to be written can be lost. Logging should work on a fresh install, and every message should reach the file before the process exits.

Right now the constructor fixes `logName` to a path under "log/", and a comment says that directory must already exist. `initLog` only starts `mkLgThd` on `doMakeLog`. `abortLog` only sets `ctnLog` to false and returns at once. The entry point now ends the process with `Environment.Exit(0)` right after `AbortLog`. That exit would kill the writer thread mid-work, so queued messages would probably be dropped.

I'll create the directory in `initLog` before the thread starts. `Directory.CreateDirectory` does nothing if the folder exists, so no separate existence check is needed. Like `logName`, it is relative to the working directory. I'll also make `abortLog` join `mkLgThd` after clearing the flag, so shutdown waits for the writer. One edge case still needs a look: `doMakeLog` must see `ctnLog` and exit promptly, and not block indefinitely, or the join will hang shutdown. The stale constructor comment also needs updating. A test should start with no log folder and check that a message lands in the file. It should also log something just before shutdown and confirm it is in the file after exit.